When a mail account is set to "start-tls" and the server does not offer STARTTLS, the client quietly stays on an unencrypted connection and logs in anyway. It should refuse to connect and send no credentials, because the user asked for an encrypted session.

In "start-tls" mode, Connect passes SecureSocketOptions.StartTlsWhenAvailable to the client. That option only upgrades when the server advertises STARTTLS, and otherwise keeps the plain connection. Authenticate then runs right after. So the chosen encryption setting means nothing against a server that leaves the capability out. I'm switching to SecureSocketOptions.StartTls, which makes the upgrade required. The library should then throw, probably NotSupportedException, before Connect returns, and Authenticate is never reached. I'm also updating the comment, which still describes the upgrade as optional. The "ssl-tls" branch stays as it is.

The test needs a real socket, because the point is what goes over the wire. I'll start a loopback TcpListener on port 0 and greet with a capability line that has IMAP4rev1 and AUTH=PLAIN but no STARTTLS. Then I read one line. I'll point MailServer.Options at that port. I still need to check that those options select "start-tls". The test asserts that Connect throws NotSupportedException, and that after the client is disposed the server reads null. That null shows the client sent nothing, including no LOGIN or AUTHENTICATE, before closing.